The generated business-object classes in the ActivityRelationships namespace fill their type-element arrays using a bare index 0 in their static setup. Each slot should be addressed by the same named position the class uses for that member. That keeps registration readable and robust if member order changes.

In the static constructor for the updateRelationshipEstablishedResponse data-area type, I store the nested updateRelationshipEstablishedResponseActivityRelationships type into s_typeElements at literal index 0. I do that before setNames, setDependencies and initializeTypeInfo read the array. The comment there explains the ordering, and that stays as it is. The trouble is that the literal says nothing about which member the slot belongs to. If another element is added or the order shifts, a hardcoded 0 silently puts the type in the wrong place. I would rather index by a per-member constant such as c_updateRelationshipEstablishedResponseActivityRelationships, matching the other classes, like c_Message and c_ListRequestControlArea.

I need to make sure that constant exists in this class and equals 0, so behaviour doesn't change. The same edit applies across the sibling types. A test should confirm that each type's s_typeElements still holds the same child type at the same slot after static initialization.